The web browser load dialog box can ask the desk to dial a number, hang up, set the dial pad, or go online by setting shared flags. Today nothing confirms that the desk form reacts to those requests, so a regression could go unnoticed. We want the desk to follow each remote request and reflect it in the visible line and control state.

The remote commands reach frmCMS through the shared variables in CCDExVariables. There is a number and a boolean for dialling, a hangup boolean, a number and a boolean for setting the dial pad, and a go-online boolean. The desk probably polls these on a timer, acts on them, and clears them. The existing DeskJobsTests already log in and close a desk, so I add one more Fact there rather than build a new harness. Each step runs asynchronously, so I use WaitFor on the observable result and then assert it. For dialling and hangup, the result is vsuao.IsLineBusy(0) turning true and then false. For the dial pad, it is cmbNumberToDial.Text becoming "42". For going online, it is cmdOnOffLine.Text reading "Go On".

There are a few edge cases to pin down. The number has to be set before its boolean, otherwise a poll could see the flag with a stale or empty number. I clear cmbNumberToDial first so that the "42" check means something. I also still need to check whether "Go On" is the label the button shows once the desk is online, and whether the form clears the flags after it handles them, because leftovers could leak into other tests.